The system settings page lets an administrator choose a default time zone and whether to use a 24-hour clock, but nothing shows what those choices produce. The page should show the current server time in the chosen zone, long format, on a 12- or 24-hour clock as selected.

The settings view model already carries DefaultTimeZoneName and Use24HourClock, but nothing turns them into a rendered date. I am adding a method that takes DateTime.Now and formats it through ViewModelConfigurationResource.GetDateTimeDisplayFormat with that time zone name. I don't want to build a format string by hand in the view model. The format options enum only offers DateOnly, HoursOnly and Short, and Short follows the user's short date and time preference, which ignores the 12/24-hour setting. So I am adding LongDate12Hour and LongDate24Hour to that enum and picking between them on Use24HourClock alone.

GetDateTimeDisplayFormat then has to handle the two new values, and I still need to check what it does with them. It also needs a look at how it converts the time zone, since DateTime.Now is local server time, and at what happens when DefaultTimeZoneName is empty or unknown. The page markup must call the new method. Tests should confirm that each clock setting selects the matching option and renders 12- or 24-hour time in the given zone.